The web request handler no longer compiles against the rest of the service. The history action names it uses for sign-in and sign-out no longer match what the history layer exposes. Its bare references to the email settings and to the web host type are ambiguous now that other namespaces are imported. Because of this, the service cannot be built or shipped. The handler should compile again with behaviour unchanged. Logins and logouts must still be written to the history log with the same localized messages, and the website URL must still default to the host URL when it is not set.

Right now the handler uses bare names that no longer resolve. During startup it checks Email.WebsiteURL and, if that is blank, fills it with HostURL(). That sits beside the same defaulting for SAML.ReturnUri. On logout it calls HistoryLog.Insert with HistoryAction.UserLoggedOut. Both login paths call it with HistoryAction.UserLoggedIn: the SAML callback branch and the branch that handles the login JSON endpoint. The surrounding code appears to be going through a wider renaming. Other handlers are moving to new history action names such as Read, Reset and ReadComputerInfo, and to user setting flags under LAPSDB.ActiveDirectory.User.UserSetting. So the login and logout members probably now go by Login and Logout.

The smallest fix is to follow those names instead of adding compatibility aliases in the enum. Aliases would leave two names for the same history event and blur what ends up in the log. For Email, I'll qualify it as configuration.Email. I think some other imported namespace now exposes a type or namespace with the same name. Renaming a using would be wider than needed. For WebHost, I'll add a using alias that points at zentenix.lapsui.configuration.WebHost, so any unqualified use in the file binds to the configuration type. I should still check that nothing in this file actually wants the other WebHost.

There is one cosmetic change. In the dynamic resource path, I'll store the result of resource.Build() in a local before passing it to WriteTextResponse. The argument order stays the same and Build still runs once, after InitializeBuilder and SetRequestHeaders. The main effect is that the built content is easy to inspect while debugging. The default for the website URL has to stay conditional so an explicitly configured value is not overwritten. The localized message keys historyLog_Event_User_Login and historyLog_Event_User_Logout must not change.

A test should confirm three things. A login through either path writes one history row with the Login action and the session's user ID. Logout writes a Logout row. An empty configuration.Email.WebsiteURL is filled from HostURL() while a set value is left alone. I also need to check that any stored history rows, and any reports that map action values to labels, still line up with the renamed members.